Deleting a test sequence (Prüfablauf) from the selection box sometimes rejects the wrong one: the protection for fixed sequences does not reliably tell a fixed sequence from a user-created one. Only sequences that really are fixed should be refused, with the information message shown. Every other sequence should be deletable.

Before deleting, the handler looks up `index` with `DBGetPruefAblaufIndex` using the combo box text. It then passes both the name and that index to `DBCheckPruefAblaufFest`. With an ID above 0, the check builds a query on `Pruefung_ID` alone, and its comment says this ID relates to the fixed database. The index from the lookup is probably an ID from the changeable database. Matching that number against the fixed sequences compares IDs from two different tables, so the answer depends on whether the numbers happen to coincide rather than on which sequence is selected.

Passing 0 sends the check down its name branch. A name means the same thing in both databases. I keep `index` because the delete call after the early return probably still needs it. The other database methods are being changed at the same time, so I still need to confirm that the name branch of `DBCheckPruefAblaufFest` builds its query from the name. A test should pin down two cases. A user sequence whose ID equals a fixed sequence's ID gets deleted. A fixed sequence selected by name shows the message and stays.